Many test databases have names built from old stage tags such as "s16bt" or "s26_s26misc". These names say nothing about which area a test covers. They are hard to trace, and names could clash as tests are added. Each test database should be named after its feature area.

Each integration test calls FreshDatabase.Make with a database name followed by the modules to install. The names in use carry unclear prefixes such as "sbo_test_s16bt_rule" or "sbo_test_s24cost_rup". From a leftover database, you can't tell which test made it. I'll rename them to the pattern sbo_test_<area>_<suffix>, where the area is the test's namespace (billofmaterials, costing, inventory, ingredients, itemdetails, manufacturingorder), and keep a short suffix so each stays recognisable. Where a short suffix might collide with another test's database in the same area, I add a digit, as in "rule3" and "itc3". The module lists and test bodies stay untouched.

The risk is two tests ending up with the same name. If FreshDatabase recreates the database, they would probably overwrite each other when run in parallel. So I still need to check all renamed names across the other test files for uniqueness. I should also check whether any cleanup script or fixture refers to the old names. No new assertions are needed. The existing tests passing under the new names is the check.